When I pass a file with -f or --file on the command line, the path is skipped and the file's contents never reach the prompt. Also, -y / --yes is parsed but the approval prompt still waits for keyboard input. I want both flags to work so the CLI can be driven non-interactively from scripts.

Right now the argument loop sets autoApprove on -y, but for -f it just does i++, silently discarding the path. Everything else goes into justPrompts. Later, the "[Approve & Execute All] (y/N)" step always calls Console.ReadLine, so autoApprove has no effect there. A script piping nothing gets null and counts it as a refusal. For -f I'll resolve the path with Path.Combine(currentDir, ...), the way /cat resolves it, so relative paths behave the same in both places. The file text gets appended to justPrompts at that position, which keeps it in order with the surrounding words. If -f is the last argument, I'll break out instead of indexing past the end. A missing file prints a red "File not found:" line, and the run keeps going rather than aborting.

For approval, when autoApprove is set I'll substitute "y" and echo it so the transcript still shows the answer. That approach leaves the existing lower-case comparison untouched. Tests should pin down a few things: a relative -f path is read into the prompt in order, a trailing -f is harmless, a missing file gets the message, and -y executes without reading stdin.